Every reconnect leaks a channel. Each time the client rebuilds its connection to the application server, the previous channel is left open and nothing releases it. Repeated retries pile up open net.tcp channels and their factories. The old connection should be released whenever a new one takes its place.

Set_Appserver stores valueA and valueB. It builds a new ServiceWrapper and overwrites com with the new channel. The previous channel is simply dropped. InicializaServer's comment even says the old one is not closed. Every retry path that calls InicializaServer therefore orphans a live session channel. ServiceWrapper makes a new ChannelFactory per call, so the factory leaks too. In ServiceWrapper I'm tying the factory's lifetime to its channel: when the channel reaches Closed, the factory is aborted.

I'm putting the cleanup in Set_Appserver itself, right before com is reassigned, so every replacement gets it and not only the retry path. I use Abort instead of Close. The old channel is probably faulted when we're retrying, and Close would throw or block on it. On the first call com is null, so it needs a guard. I'll also update the InicializaServer summary. A test should call Set_Appserver twice and check that the first channel, and its factory, end up Closed.